The kernel's function-evaluation code uses local names that say nothing about what they hold. The result of computing a literal is called tmp, the single argument taken from the argument sequence is also called tmp, and the first index of an aggregate's type is called indices, though it holds a single CLIndex. Anyone reading Compute0 or the call path has to trace each variable to learn its role. I want these locals renamed to describe what they hold, so the code reads clearly, with no change in behaviour. Sibling kernel files are getting the same cleanup.

In Compute0, a local named tmp collects an IConvertible. For a CLNumberValue whose number can be extracted, it comes from ComputeN. For any argument that is neither a CLNumberValue nor CLNull, it comes from Compute on a Constant wrapping the argument. If tmp is non-null, it becomes a CLNumberValue. Failing that, it is cast to Constant and its Value is taken. If tmp is null and the argument equals CLNull, the result maps to CLNull. Further down, in the call path that requires exactly one argument, a second, unrelated tmp holds the CLExpression taken from the enumerator. That value is passed to Compute and is reused to build a symbolic CLCall when Compute returns null. In the aggregate branch, a variable named indices holds only element zero of arg1.Type.Indices.Indices, cast to CLIndex.

The problem is readability only. I will rename the Compute0 tmp to computedValue, the call-path tmp to argument, and indices to firstIndex. I prefer renaming to restructuring. Restructuring, such as returning early from Compute0, would risk changing the null and CLNull fallbacks, and the invalid-cast behaviour that the comments describe. A pure rename keeps every branch, cast and exception as it is. The comment in Compute0 that mentions tmp staying null has to be updated to the new name in the same edit, or it would point at a variable that no longer exists.

There are things I must check. Each new name must not collide with another local or field in the same method scope. I also need a look at whether firstIndex is actually used later in that loop. If it is unused, a rename alone leaves it dead, and removing it is a separate decision. Every reference in the affected blocks must move together, including the CLCall construction and the Constant cast.

Behaviour should not change, so tests only need to confirm it stays the same. They should cover these cases: a numeric literal through ComputeN; a non-numeric argument yielding a Constant value; CLNull mapping to CLNull; and a single-argument call where Compute returns null, which still produces a symbolic CLCall named after the function. Calls with zero or several arguments must still throw.